RowClass declares that it implements IRowSubtypes, but code that reaches a row through that interface cannot use SubtypeCode. There is no working member behind it to read or set a row's subtype. SubtypeCode on a RowClass should be gettable and settable through IRowSubtypes in the same way the IRow members are. The same should hold for the other row-like classes that list IRowSubtypes.

RowClass lists IRowSubtypes among its interfaces and already forwards IRow members such as HasOID, OID and Table. It does this through explicit extern interface implementations marked MethodImplOptions.InternalCall, which the runtime routes to the native object. SubtypeCode has no such member, so a caller that casts to IRowSubtypes has nothing behind it to reach the native getter and setter. The fix that fits this class's pattern is one more explicit extern property, ESRI.ArcGIS.Geodatabase.IRowSubtypes.SubtypeCode, typed int, with both get and set marked InternalCall. I am not adding a public SubtypeCode, because the explicit form keeps the class surface unchanged and matches the existing IRow entries. SubtypeCode also differs from those three IRow members in that it needs a setter.

The same gap probably exists in every coclass that lists IRowSubtypes: ObjectClass_2, NALocationObjectClass, GeocodingIndexObjectClass and the schematic in-memory feature classes. Each needs the identical member, and I still need to look at which other classes implement the interface. In a class where a public virtual member already resolves SubtypeCode, I need to check that the new explicit member does not clash with it. A test should cast a row to IRowSubtypes, set SubtypeCode, read it back, and confirm the IRow members still behave as before.